In GetFlowStatus, the valid-index path stores the client's result in a local that is declared at the top of the method and then returned at once, and that local serves no other purpose. Tidy the method so it reads plainly without changing any behaviour.

Right now GetFlowStatus declares flowStatus as null at the top. It then checks for ALL_CLIENTS_INDEX. Inside the branch where clientIndex is at least 0 and below m_clientList.Count, it assigns m_clientList[clientIndex].GetFlowStatus(epName, epType) to flowStatus and immediately returns it. The else branch goes on to its own handling, and within the method that branch never reads flowStatus. So the variable only adds noise. The tidiest fix is to return the client's GetFlowStatus result directly and drop the declaration.

I am keeping the guard order exactly as it is. The comment explains that ALL_CLIENTS_INDEX is rejected first so that it gets its own message, and that ordering still matters. The bounds check also stays the same, inclusive at 0 and exclusive at Count. Before removing the declaration, I need to confirm that nothing later in the method still reads flowStatus. The compiler will catch any reference I miss. Existing tests that cover a valid index, ALL_CLIENTS_INDEX, and an out-of-range index should pass unchanged.